When importing packages, the count of installable packages can come out too high. A file that is accepted at first and then rejected because a newer version turns up later in the same batch still gets counted. The reported number should match the files that actually end up installable.

Right now ProcessConflicts walks the file supplements in two loops. For each file that passes verification it calls result.IncrementInstallablePackages straight away, then adds the file to processedFiles. The comment says rejected files stay in processedFiles and that VerifyPackageIdentity ignores the non-installable ones. That implies checking a later file can flip an earlier one's IsInstallable to false when a newer version appears. By then the earlier file has already been counted, and nothing takes that count back.

I'd rather not add a decrement path, since it would need to know exactly when a flip happens. Instead I'll collect the files that pass verification in that first loop. Once every file has been checked, I'll count only those whose IsInstallable is still true. A test should import two versions of the same package, older first, and expect a count of one.